The HUD text for blood, body armor and head armor is set from hard-coded numbers, both at reset and when blood reaches zero. It should always show the real current values, so the display cannot drift out of step with the game state if a default changes.

At the reset point, the code assigns myBlood = 100 and then writes the literal 100 into bloodText. It also writes literal zeros into armText and hearText, and it writes a literal 0 into bloodText in the branch where myBlood == 0. Today these happen to match, but each label holds a second copy of the value. If the starting blood changes, or if WearArm and headArm are not actually zero at that point, the text lies. I can't assume those two fields hold 0 at reset, so that still needs checking.

I'll have each label read from its field: myBlood, WearArm and headArm. That removes the duplication instead of just keeping the literals in sync. I'm leaving the scale values for playerBloodline and armline as they are. A test should pin down that after reset each label equals its field's ToString(), and that the zero-blood branch shows myBlood's value, which is 0 there.